Today any logged-in user who opens a semester plan's review page can review that plan. Only the person who leads that course for that semester should be able to review it. Anyone else who opens the page should see a "您没有审核权限。" alert and get no further. This must hold for both club courses and regular courses, so that reviews come only from the responsible lead.

Right now the page loads the plan into dsinfo and alerts if strException is set. It then goes straight on to the state check against "完成" and shows the review controls. Nothing ties the current user, mg.mgid, to the course. The course lead for a semester is recorded as sy_coursegrade.managerid. The coursegrade BLL already has select_staffid, which takes a semester name, a staff id and a course type and returns the courses that person manages. So I add a SY_Coursegrade BLL field and call it with the plan's semestername, mg.mgid, and "社团" when categories starts with "st" (ordinal), otherwise "常规". I allow the user only if some returned row's coursecode equals the plan's coursecode. A new query is possible, but reusing select_staffid keeps the lead rule in one place. When the check fails, I write the alert and call Response.End so the rest of the page never renders.

Edge cases: the guard runs only when the plan has at least one row, so an empty result falls through to the existing logic as before. I should look at whether select_staffid can report an exception or return no table, because I index Tables[0] directly. The parallel review page that uses SYCoursegrade and SelecStaffId needs the same guard. Tests should cover four cases: the lead gets through, a non-lead is stopped with the alert, an "st…" category is matched against 社团 courses, and a regular category is matched against 常规 courses.